In the SaveNewInstallationByInstallationID handler, the value parsed from the command metadata is stored under a name that calls it an installation UID. The same happens to the parameter of the entity manager's lookup. In fact it is the panel's InstallationID, and the lookup turns it into a panel UID. The misleading naming invites confusion between IDs and UIDs when reading or extending this code. The names should say what the values are, with no change in behaviour.

The handler splits e.Command.MetaData on ':' and parses the first field into a local called installationUID. It hands that value to EntityManager.Instance.GetPanelUidByInstallationUid to get panelUid, and later puts it into the log line "for panel Installation Id:" when no panel object is available. Inside the entity manager, the parameter installationUid is concatenated into a query that filters on the InstallationID column and returns EntityUID. So at every point the value is an installation ID and never a UID. The real UID is what comes back and lands in panelUid. Having installationUID and panelUid side by side suggests they are the same kind of key, which is exactly the mix-up I want to remove.

I will rename the local to installationID in the handler, and the lookup's parameter to installationID, updating the query string and the exception log message to match. I will keep the method name GetPanelUidByInstallationUid and the existing log text as they are. Renaming the method would touch every caller, and that is a separate decision. Because this is purely a rename, behaviour, the SQL text and the log output stay identical. A test only needs to confirm that an installation ID given in the metadata still resolves to the right panel UID.